The 沪深京 list page no longer builds against the current security-selection source names and the shared display helpers its partial class parts call. Once a sector is linked, selections that come from search must still not replace it, matching the browser and minute-tooltip cases.

The selection handler returns early when `_linkedSector` is good and the incoming `SelectedSecuritiesArgs` comes from `SecurityBrowser`, `MinuteToolTips` or `BrowserSearch`. The other callers now tag search selections as `SecuritySelectionSource.SearchSelection`; `MainWorkspaceView` already does this where it used `Search` before. So `BrowserSearch` is probably no longer a valid member. I could drop that case to make the page compile, but then a search would quietly replace the linked sector. The comment above the check says searches must not do that. So I map the case to `SearchSelection` and leave the other two cases as they are.

The page's partial class files also use the label and snapshot-value helpers without a qualifier. Each part gets a `using static` for the display helper class, because a using directive only applies to the file it is in. A test should link a sector, raise a `SearchSelection` selection and check that `OnSectorSelected` is not called. It should also check that a selection from an unlisted source, such as user interaction, still goes through.